On level 3, the HUD start button drops the deadly stone, but the storm cloud and its rain probably stay idle until the player places an object. The start button should set every hazard going without placing anything: stones and rain alike. A restart should then stop the rain and return the cloud to its place, and pressing start again should still lead to "Level 3 done!". Otherwise the start button behaves differently from a real placement on levels with more than one hazard.

When the start button is pressed, the handler in InstantiateDeadlyObjects logs "manual start falling", calls Scene.ManualStart(false), and arms its wait-before-instantiate timer. That is enough for the stone, but the argument probably decides whether the scene also starts its other hazards, such as the storm cloud and the drops it spawns. With false, only the stone path runs, so on level 3 the cloud never moves. The existing test only covers level 1, where the stone is the sole hazard, so the gap never shows up there. The smallest fix is to pass true so the manual start goes through the same full start as a placement. Adding a separate cloud trigger in the HUD would duplicate logic the scene already has. I still need to check what else ManualStart does with that flag, and that restart fully resets the cloud and clears any drops already spawned.

I'm rewriting the HUD test to run on level 3 with progress at 2. The test checks that the fear sound plays, that the stone falls past 300 while Draggable1 stays at 150, 68, that the cloud has moved past x 100, and that a DeadlyObjectDrop0 clone appears. After a restart, the cloud should sit at 100, 118 with no drops left. A second start should then end in "Level 3 done!".